When an RTS quest battle ends, for example when the player gives up from the in-battle menu, the game shows the plain PvP result and never reports the outcome to the server as a quest battle. The quest battle should send its win or loss as a quest result. The server's answer should then show the result screen, and a lost quest should stay open.

Right now the end-of-battle switch treats eType.PVP_QUEST the same as PVP, PVP_RANKING and GAME_HELP_RTS. It calls simBattleViewer.SendResultPvpBattle with whether the first player in playerList has the local uid. For a quest battle that is the wrong path: no quest result request goes out, so the quest flow never learns how the battle went. SIEGE_QUEST already has its own branch, but it calls SendResultQuestBattle with no outcome, and that probably does not fit the RTS quest's win/lose flow. So I'll give PVP_QUEST its own case that calls QuestBattleComplete with whether GetTeamID(uid) equals winTeam. Deciding by team is better than reusing the "first player" check from the PvP branch.

A test should build the quest battle, then give up through the HUD menu, the end-battle button and the confirmation. It should then expect a GS_QUEST_BATTLE_RESULT_SET_REQ with Complete 0. After a GS_QUEST_COMPLETE_ACK with Complete 0, it should check that PVP_BattleResultDlg appears and that the quest is still not complete. To do that, the existing RTS-quest entry test needs to be turned into a reusable helper, and its Button helper made internal.